Our tool-window host has several overlapping ways to show a window and run code against its control: Activate, Post, Show, ActivateAndRun, RunIfCreated, and GetExistingControl. Callers pick among them by habit, which makes it hard to tell which ones focus the window, which only run if the control already exists, and which record an activation reason. We want one clear, consistently named set of operations used the same way everywhere.

The debug session handler uses three of these methods. It activates the profiling reports window with a reason and a callback when a report is created. It runs a refresh on the embedded registers window only if that window has already been created. When a session ends with the terminal kept open, it shows the raw terminal window with the default activation mode. Other call sites, such as the debug integration and the language service, do the same kinds of work through Post, Activate, ActivateAndRun and GetExistingControl. The behaviour overlaps, but the names don't say which operations are reason-tagged activations, which ones show a window, and which ones only touch an existing control.

I am renaming by intent. Anything that passes an activation reason and a callback becomes ActivateWithReason. Running code against a control that may not exist yet becomes ScheduleControlAction. Plain showing becomes ShowWindow or ActivateWindow. GetExistingControl becomes GetControl. I'm choosing renames over adding a new facade so the old names cannot linger. The terminal call is the one that needs care. Besides the rename, its mode changes from Default to Implicit, so the terminal should reappear after a session ends without taking focus away from the user.

The register refresh must still do nothing visible when the window was never opened. I need to check that ScheduleControlAction does not create the window, and that GetControl still returns null rather than creating one. Every caller of the old names has to be migrated. Tests should cover three things: a reason-tagged activation runs its callback once the control exists, a scheduled action against an uncreated window leaves it uncreated, and the terminal shows without taking focus.